When one user cashes up several users at once, the right to cash up others is checked against the wrong user. The check should apply to the active user, the one doing the cash-up, so that only people granted that right can cash up colleagues.

In the multi-user cash-up path, when _selectedUSerIDs holds more than one entry, the code asks SdlCache.UserMayExecute whether the user may run CASHUP_OTHERS. It passes pUserID, not pActiveUserID. It does this once up front and again inside the loop for each selected ID that differs from pActiveUserID. The permission is about who is acting, so checking pUserID can let an unprivileged operator through, or block a privileged one, depending on which user pUserID happens to be. The loop already compares each ID against pActiveUserID, which shows the intent.

The fix is to pass pActiveUserID to both UserMayExecute calls. Both checks still return _result when permission is missing. Single-user cash-ups skip the check as before. A test should grant CASHUP_OTHERS only to the active user, select that user plus another, and expect the cash-up to proceed. The reverse case should also be tested: the active user lacks the right and the other selected user has it, and the result is returned early.